Saving a holder definition a second time, right after loading it back from the project, breaks its fiducial images. The definition already points at the images in its own fiducial folder. Re-saving an unchanged, loaded definition should work and keep the guidance and reference image paths in that folder.

When the manager saves a fiducial it copies the reference and guidance images into the fiducial's folder as ReferenceImage and GuidanceImage, keeping the source extension. It then reassigns FilePath to the new location. A definition that was loaded from that folder already has FilePath equal to the destination. File.Copy then tries to copy a file onto itself, which probably throws, so a plain load-then-save round trip fails. The simplest fix is to skip the copy when the full source path and the full destination path are the same. I compare with Path.GetFullPath so relative or oddly formed paths still match. I still assign FilePath either way.

The test should save the stored definition again, load it back, and check that the guidance image path is still the one in the fiducial folder. I would also like to cover the reference image, but the existing version-change checks already use its path afterwards.